UserStateMonitor has two problems. After the machine's tick count wraps to negative (about 25 days of uptime), new input stops counting, because an older stored tick still compares as the newest. Also, a 30-minute Timeout set in the designer is not written into the generated code. Inactivity detection should keep working past the wrap, and the designer should keep that timeout.

Right now the timer callback keeps the newest input tick with Math.Max(lii.lastTick, _lastActiveTick). That stops working once Environment.TickCount wraps past int.MaxValue and goes negative. A tick stored before the wrap stays larger than every tick after it, so it is kept forever and later input never updates the stored value. I'll decide which tick is newer by comparing the unsigned elapsed time since each one, (uint)(Environment.TickCount - tick), and keep the one with the smaller value. That stays correct across the wrap, and a plain signed comparison cannot be. A test can seed _lastActiveTick by reflection with a value 60000 ms in the future, which compares greater like a pre-wrap tick would. With Start(5), it should then see an inactive report within 15 seconds.

Separately, Timeout carries [DefaultValue(30 * 60 * 1000)]. The designer therefore treats 30 minutes as the default and does not serialize it. The attribute should probably state the real default, which looks like 5000, though the constructor still needs a look to confirm. A test can check that ShouldSerializeValue is true for a 30-minute Timeout. While I'm in the callback, overlapping timer callbacks can race on _active, so I'll guard the state check and the event raise with a lock.